The class that holds one Easy Interest report row (name, number, title) has the meaningless name `cj`, which makes the report-list query and the table built from it hard to read. Give it a descriptive name so readers can see what each row holds.

Today the query selects the standard reports from `_ind.StaticINData.ReportList`, keeps the ones whose `RepRec` is in `standardlist`, and orders them by `RepSort` and then by `RepRec`. It then projects each row into `new cj<string, int, string>(RepName, RepRec, RepTitle)`, and the result is held as `EnumerableRowCollection<cj<...>>`. The class's own summary says it is one Easy Interest report whose properties become the table columns. Nothing in the name `cj` says that, so I'm renaming the class and its constructor to `EasyInterestReportRow` and keeping the three generic parameters and the property names.

This is a pure rename, so the filter, the ordering and the projected values stay the same. The column names come from the properties, not from the type name, so the generated table should keep its columns. The class is internal, so the only other places that need updating are probably references inside this assembly. I'll search for any remaining `cj` uses. A test should confirm that the built table still has the same columns and rows in the same order.